Thought labels on the HUD misbehave when thoughts come in quick succession. A newer thought can be faded out and destroyed early by the timer of an older one. Two fades on the same widget can run at once and fight over its alpha. After a scene reload, the HUD can also end up using a stale instance for its static helpers. Each thought should stay visible for its own display time. The most recent fade on a widget should be the only one in effect. The HUD singleton should point at the live HUD.

The thought coroutine keeps the current label in `newLabel`. It destroys any existing one, instantiates a fresh copy of `Singleton.ThoughText`, then waits `displayTime`. The only guard after the wait is `newLabel == null`. When a second thought arrives during that wait, `newLabel` is already the new label, not null. The first coroutine therefore carries on, fades the newer label to zero and destroys it, so the second thought vanishes early. I'll capture the instantiated label in a local right after creating it. After the wait, and again after the fade-out, the coroutine should bail out unless `newLabel` is still that same object. The second check matters because another thought can replace the label during the fade-out too.

`FadeTo` calls `sprite.StopCoroutine("_FadeTo")` and then starts `_FadeTo` with an enumerator. As far as I know, stopping a coroutine by its string name only affects coroutines that were started by name. So the earlier fade probably keeps running, and two loops write alpha on the same widget. Switching to string-started coroutines would lose the typed arguments. I'd rather keep a small static map from widget to a generation counter. `FadeTo` bumps the widget's counter before starting a new fade. `_FadeTo` records the counter at start and checks it on every loop iteration, quitting as soon as it no longer matches. The last fade requested therefore wins, even if the old coroutine is still scheduled. Widgets missing from the map read as 0 via `TryGetValue`, so the first fade needs no setup.

The setup method that resets the help PlayerPrefs and talks about later scene loads never assigns `Singleton`. Static code such as the thought coroutine dereferences `Singleton`, so on a reload it could probably still see the old, destroyed HUD. Assigning `Singleton = this` there, before the Everyplay handler sync, keeps it current. I still need to check where else `Singleton` is set, to make sure nothing later overwrites it with an older value.

Tests should pin down four behaviours. First, show thought A, then thought B before A's display time ends. B should stay for its full time and not be destroyed when A's timer expires. Second, the same should hold when B arrives while A is fading out. Third, two `FadeTo` calls on one widget with different targets should leave the widget at the second target. Fourth, after reloading the scene, `Singleton` should be the newly created HUD.